The DALI communication layer is hard to read and review because several methods use cryptic local names: single letters or abbreviations for the DALI address and for the device node, plus a name carried over from field-style prefixes in the temp-log helper. Anyone tracing initialization, finalization or memory-bank conversion has to keep translating these names in their head. I want these locals to have descriptive names that say what they hold, and small redundancies tidied away. Behaviour must not change at all: the same commands go to the same addresses in the same order, and the same success or failure is signalled.

Today InitializeCommunication casts node.Address to a DaliAddress and stores it in a variable called a, and casts the node to a DeviceNode stored as dn. The rest of the method reads a.Address and dn.DeviceType, dn.IsVirtualDevice and so on. FinalizeCommunication repeats the a pattern. The message-sending method declares a pattern variable n2 for the DeviceNode case before checking IsMemoryBankMatch and converting DC. None of these names says what the value is. a in particular is easy to mistake for a loop index or a generic argument when scanning the frequent a.Address calls.

The fix is a pure rename. a becomes daliAddress, and dn and n2 both become deviceNode. Using the same word everywhere lets a reader see at a glance that the DeviceNode checks in initialization and in sending deal with the same kind of object. I could have introduced shared helpers for the repeated "cast address, bail out if null" step, since initialization and finalization both do it. That would change structure and call flow, though, and I want this step to carry no behavioural risk. So I keep the methods' shape exactly as is and only touch identifiers.

Because daliAddress and deviceNode are only locals, nothing outside these methods needs to change. The one scoping detail I have to check is the pattern variable in the send method. In C#, a variable declared in an if condition stays in scope in the enclosing block. Renaming n2 to deviceNode could therefore collide with another local of that name further down the method, and that still needs a look before I rely on it. The explicit casts to NetworkLayout.NetworkNode before reading MemorybankType and SupportsSubMemoryBanks stay as they are. They probably exist to reach members on the base type, and removing them is not part of a rename.

The same cleanup goes into the other part of this partial class. FindSelectedPort assigns the Any result to a temporary and then returns it, which I collapse into a direct return. In WriteTempLogFile, m_streamWriter is a local that carries a field-style prefix, and it becomes streamWriter. I leave the file and stream handling alone, including the explicit Close calls and the try block.

The edge cases are the existing branches, and I must not disturb any of them. A node whose address is not a DaliAddress must still signal failure and send nothing, in both initialization and finalization. A node that is not a DeviceNode must still take the first branch and get the ConstantTable.Get(5) command twice. The LCP branch still reads from the address. The factory-mode commands are still sent only when setFactoryMode is true. ResetDtr still runs before the memory-bank type is read for virtual devices whose type is unknown. In sending, newConvert is still set only when byte index 1 of the big-endian DC is non-zero.

A test should pin down these sequences against a fake comm object and should pass unchanged on both sides of the rename. It should cover the ordered CommandSend calls and their arguments for a non-device node, the single Read for an LCP device, the factory-mode pair, the ResetDtr call, and the signalled results for a missing DALI address. For sending, it should check that DC is converted only for a matching DeviceNode, and for FindSelectedPort, that the returned value still matches whether the port exists in Settings.